The Outlook bitness values are named inconsistently. One place calls 32-bit Outlook "Bit32", another calls it "x32", while Outlook's own registry "Bitness" value and our Redemption ProgID suffixes both use "x86" and "x64". The code that picks the 32-bit or 64-bit Redemption ProgIDs should use the same "x86"/"x64" wording as everything around it. This makes it easier to see which ProgID belongs to which Outlook build, and stops the names from drifting apart again. What gets selected must not change.

Four properties in this class pick a Redemption ProgID: MAPIUtils, SafeMailItem, MAPITable and RdoSession. Each calls OutlookBitness.Get() and compares the result with OutlookBitness.Bit32. On a match it takes the _x86 ProgID from RedemptionProgIDs; otherwise it takes the _x64 one. Elsewhere the bitness enum OutlookBitnesses is moving from x32 to x86, so that the enum reads like the registry value it is parsed from. Once that happens, Bit32 is the last leftover of a third naming scheme. I want these comparisons to go straight against OutlookBitnesses.x86.

I could keep Bit32 as an alias that points at the new value. That would keep this file untouched, but it leaves two names for one thing, and that mismatch is exactly what this work is removing. A direct rename also means the compiler flags every stale use. I still need to search the project for any other remaining Bit32 or x32 references. I also need to check that OutlookBitness.Get() really returns the OutlookBitnesses type the comparisons now assume.

The behaviour stays the same. Anything other than x86 still falls through to the x64 ProgID, so an unknown or defaulted bitness probably keeps landing on x64. The Out_Log_Debug subscription comment and the debug logging of the chosen ProgID stay as they are. A test should pin down one thing: when Get() reports x86, all four properties return their _x86 ProgIDs, and in every other case they return the _x64 ones.